The UI handler tests share one form, and each test only partly resets it, so the language, game title or other session state left by an earlier test can leak into the next one. Each test should start from the same clean, English session, whatever order the tests run in.

Right now, in GestoriTest, FileDigitatiOTrascinatiAbilitanoPlay and DettagliDellaPartita set up nothing before they run. CursoriESchede only ticks optEN. Elsewhere, ElaborazioneTest.Avvia calls ResetGlobale and sets optEN itself, and CaricaPKTest calls ResetGlobale and clears txtTitolo by hand. All of these share the one Finestra form, so the result depends on the test order. A title or status left by an earlier run could change the file names or the text a test asserts on.

I'll put the reset in one place on Finestra, as Azzera: call ResetGlobale, tick optEN and clear txtTitolo. Then every test opens with W.Azzera() rather than its own partial copy. CursoriESchede's lone optEN line goes, since Azzera covers it. Avvia and the other suites also switch to Azzera, so there is a single definition of a "fresh session". The tests should still pass whatever order they run in, and the English strings they assert on must stay unchanged.